Two problems with protected PDFs. First, if I open an encrypted PDF, enter its password, make a change and do a plain save, the saved file loses its original permissions. It ends up with full rights, and the open password is reused as the owner password, so anyone who can open the file gets full rights too. A plain save should keep the restrictions the file already had.

Second, opening a file that isn't a PDF at all makes the app treat it as encrypted and ask for a password. Instead it should be refused straight away with the "could not be opened" message.

Right now `Versleutel` chooses between the user's explicit protection wish and a fallback built from `_t.Wachtwoord`. When there is no wish, the fallback uses that password as both the open and owner password, and it gets its permissions from `Rechtenwaarde(null)`, which encodes everything allowed. So the rights the source file had never reach the save. `Versleutelt` depends on the password string being set. I want the document state to carry a full protection description, a `Beveiligd` value that holds the open password and the source permissions. I'll fill it when an encrypted file is opened, reading `SourceCrypto.Permissions` from a `TalbeNia.PdfDocument` loaded with the user's password. We don't know the owner password, so `Rechtenwachtwoord` stays empty and `Versleutel` falls back to a random GUID, as it already does. After "save with password" the chosen wish should become the new `Beveiligd`, so a later plain save keeps both of its passwords. With that in place the null branch of `Rechtenwaarde` is dead and can go. I prefer this to keeping a separate permissions int next to `Wachtwoord`, because one object covering both the wish and the file state lets `Versleutel` take a single path.

The password check wrongly marks non-PDFs as encrypted. When loading with the given password throws, it retries with `SafeLoad` and treats a null result as encrypted. Any file the engine can't parse therefore counts as encrypted and triggers a password prompt. The fix is to set `versleuteld` only when the exception is `TalbeNia.Cos.PdfPasswordException`, return false in every case, and delete `SafeLoad`.

The tests need to cover three things. A text file named x.pdf should produce the "kon niet worden geopend" message and no password prompt. A qpdf-encrypted file with printing disallowed should be opened, rotated and saved normally, and afterwards the open password should still open it as the user password while printing stays disallowed. Finally, after "save with password" followed by a plain save, the owner password should still be recognised as the owner password.